Chart tooltips sometimes show the wrong x-axis label. When a series holds a point that lacks its x or y value, that point still leaves a label behind, so every later tooltip shows its neighbour's label. The "%" check that formats Confidence and "Actual Value" series as percentages can also read the wrong label. With the option that hides all but one point turned on, the single point shown takes the first point's label rather than its own. Each tooltip should name the point it belongs to, so users can trust what they hover over.

In the loop over dataSeriesInModel.m_dataPoints.m_vDataPoint, the body runs only when both m_xValue and m_yValue are non-null. A point that fails that test falls through and still appends its m_axisXLabel to xObjOriginalValue. A point dropped as out of range adds no label, as the existing comment says. The tooltip loop later reads xObjOriginalValue[i] for each i in dataSeries.Points. That assumes label i belongs to chart point i, and it does not hold once a null point has put in a label with no matching value. From that point on, every tooltip, and the '%' test that chooses P2 formatting for the confidence and "Actual Value" series, reads a shifted label.

The simplest fix is to give null points the same treatment as out-of-range points. An else branch that continues past the label append keeps the labels and the values in step. I prefer this to keeping a parallel index map or storing a placeholder label. A placeholder would still throw the indexing off, and a map adds bookkeeping that the one skip makes unnecessary. The comment above the check also has to change, because it currently describes the old behaviour.

The second mismatch comes with chartModel.m_currentValue.m_hideOtherPoints. The labels cover every kept point, but the series shows only one point. Going by the behaviour described, that is the middle one. So series index 0 should map to the middle label, not the first. I plan to add an offset of xFloatConvertedValue.Count / 2 when the flag is set and 0 otherwise, and apply it to all three reads of xObjOriginalValue. This assumes that xFloatConvertedValue holds exactly the kept points, in the same order as the labels, and that the code which builds the hidden-points series picks the same index. With an even count, integer division picks the upper of the two middle points. I still need to check that the series-building code uses the same rounding, or the labels will be one point off. If the count is zero the offset is 0, and the tooltip loop probably has no points to visit.

Tests should cover a series with a null-valued point in the middle and assert that every later tooltip carries its own label. One should put a '%' label right after a null point to check that percentage formatting follows the right point. Others should use the hide-other-points mode with an odd count and with an even count, and assert that the single tooltip shows the middle label.